Several small helpers in the backup server console code store a value in a throwaway local and return it on the very next line. This covers the menu-reading methods and the source/destination directory lookups. It adds noise without adding meaning. Tidy these so each helper reads directly, and keep the behaviour exactly the same: same prompts, same parsing, same exception handling and retry on an empty path.

The configuration menu and the main menu each read a line into a local (inputKonfigurazioa, inputMenu) and then pass it straight to Convert.ToInt32. The two directory helpers build a DirectoryInfo from jatorriTemp or helburuTemp, assign it to direktorioa, and return it. None of these locals is reused, logged or checked, so folding them into the return expression changes nothing observable. I am keeping the surrounding comments because they still describe the behaviour. One says non-numeric menu input throws FormatException uncaught. Another says a value outside 1 to 3 returns without changing anything. A third says DirectoryInfo throws ArgumentException on an empty path.

The one thing to watch is the try/catch in the directory helpers. The constructor call has to stay inside the try so that ArgumentException still reaches the existing catch, which prompts the user and retries. Returning the new DirectoryInfo directly inside the try keeps that. I am not adding validation or catching FormatException, since this is purely cosmetic. Any test should only confirm that behaviour is unchanged: numeric input parses the same way, non-numeric input still throws, and an empty configured path still leads into the prompt-and-retry path.